When the game leaves a scene, nothing outside that scene's own SceneController learns about it. Other systems cannot release or reset scene-bound state before the exit tasks run. The kernel should announce on the message bus that the current scene is being exited, at the start of every scene change, so that listeners can react in time.

Right now the coroutine behind EnterScene checks whether currentScene is non-null and loaded, then runs that scene's SceneController.ExitAndWait, and after that loads and enters the new scene. The only hook into leaving is that controller. Systems that live outside the scene have no signal. I'll inject IMessageBus into Kernel and call Notify with an ExitSceneEvent inside that same branch, before the exiting controller's exit tasks. Listeners then see the event while the old scene is still intact. Because it sits inside the branch, nothing fires when there is no current scene or it isn't loaded, which probably covers the initial boot.

I'm publishing on the bus rather than adding a C# event on Kernel because the bus is how other parts of the project already talk to each other. RestartManager, for example, will listen for SyncErrorEvent. One thing to check is that TaskStopKernel clears the bus on restart, so ExitSceneEvent subscribers must subscribe again after a restart. The comment on EnterScene needs updating. A test should confirm that the event arrives before the controller's exit tasks, and only when a loaded scene is being left.